The battle camera class still carries old alias properties named after an earlier tutorial: speedMultiplier, desiredPosition, desiredRotationX and desiredRotationY. They duplicate the real target fields under a second set of names. Remove them so the camera has one clear naming scheme and callers use the real fields directly.

Right now UIBattleCamera exposes speedMultiplier as a get/set wrapper over target_lerp_speed. It also has three ref-returning properties. desiredPosition, desiredRotationX and desiredRotationY hand out references to target_position, target_rotation and target_rotation_y. That means every target value can be read and written under two names, which makes searching and reasoning about who moves the camera harder. The ref returns also let outside code change the fields in place without going through anything visible. Renaming the fields to match the old names would only flip the problem around, so I'm dropping the aliases and keeping the snake_case fields as the single source.

Before deleting them I need to find every caller of the four alias names across the project and point each one at the underlying field. That covers other scripts, any tutorial code, and anything that assigns through a ref, such as desiredRotationY = something. Those calls must become direct field writes. Callers that took a ref to pass along probably need the same rewrite. There isn't much to test directly. The project must compile, and a quick play check should show the camera still lerps to the same targets at the same speed.